Several local variable names in the DALDAVEL API helper are hard to read, and one is misspelled. The response message variable is spelled "contentResposeMsg" in several methods. The status holder in GetAuthorizeToken is called "daldaVelStatus", which says nothing about its role. These names make the helper harder to search and maintain. The same naming cleanup is happening across the project. I want these locals renamed to correct, descriptive names, with no change at all to behaviour, logging, return values or public signatures.

The helper holds several methods that call the remote API. Three of them keep an HttpResponseMessage in a local named contentResposeMsg: PostCallService, the method that builds the URL from the configured BaseUrl and returns the message, and UpdateStatusMarkAsCompleteCallService. The name is misspelled. Searching for "Response" misses it, and it looks like a typo to anyone reading the code. GetAuthorizeToken stores its result in daldaVelStatus. That name repeats the product name in odd casing and does not say the local is the status message the method returns.

This is a naming problem only. I am correcting the spelling to contentResponseMsg and renaming the other local to statusMessage, after the DALDAVELStatusMessage type it holds. A more sweeping rename such as "response" would clash with locals already in these methods. PostCallService already has a var named response holding the PostAsync task, and GetAuthorizeToken has an IRestResponse response. So I keep the Msg suffix and only fix the spelling, and I pick statusMessage rather than anything that reuses "response". I also keep the odd "return statusMessage = new ..." assignment form in GetAuthorizeToken. Removing it would be a small behavioural-looking edit in what should be a pure rename. The comments there state that the fallthrough return gives Status false and Message null, and that stays true.

Every use of each local has to change with its declaration. That means the assignment from response.Result and the IsSuccessStatusCode check in PostCallService. In the URL-building method it covers the assignment from task.Result, the error log that appends Content?.ToString(), the InternalServerError replacement in the catch, and the final return. In UpdateStatusMarkAsCompleteCallService it covers the await of SendAsync and both ReadAsStringAsync calls in the success and error branches. In GetAuthorizeToken it covers the two returns inside the OK and non-OK branches and the trailing return. Missing one would either fail to compile or, worse, leave the old name half in place, so I rebuild after the edit.

None of these are fields or parameters. Callers are unaffected, including the scheduled job that calls GetAuthorizeToken and reads Status and Message. The other renames in this sweep touch the scheduled job loop, the configuration-details loop, and the controllers' project list and upload loops. They are independent and only need to compile on their own.

There are no edge cases in the usual sense, because behaviour does not change. What stays as it was: PostCallService returns null on a non-success status, and the URL method returns an InternalServerError message when an exception is caught. UpdateStatusMarkAsCompleteCallService is still async void. GetAuthorizeToken still deserializes the body as an error shape on a non-OK reply, and falls through to the default object when the catch is hit. I am deliberately not touching any of that here.

A test should pin down that behaviour is identical. GetAuthorizeToken should return Status true with the access token on an OK reply and Status false with the error description otherwise. The URL-returning call should give back an InternalServerError message when the request throws. PostCallService should return null on a non-success status. If existing tests cover these paths, they should pass unchanged, and a clean build is the main check that every reference moved with its declaration.